The Trovis E71 manual-level handling reads inconsistently. In the position-feedback handler, locals carry the `a_` prefix the code uses for method parameters. In the three release handlers (rod movement, position feedback, binary output), a boolean carries the `f` prefix normally used for floating-point values. Readers misjudge where these values come from and what type they have.

Separately, the control-deviation percentage is rounded with a hard-coded digit count, while other percent values use the shared percent precision. Wanted: consistent naming in these handlers, and the deviation shown with the same precision as other percentages.

The handler that reads the valve position feedback divides `a_ReadEventArgs.doubleValue` by `m_nStellungsmeldungsMultiplikator`. It turns the result into an invariant-culture string and passes that to `formatString` with `LENGTH_BEHIND_COMMA_FOR_PERCENT_VALUES`. The intermediate locals are called `a_fValue` and `a_strValue`. Elsewhere the `a_` prefix marks arguments, as in `a_ReadEventArgs`, so these two names suggest parameters that do not exist. I'll rename them `fValue` and `strValue`. That keeps the type letter and drops the parameter marker.

The three release handlers for `commandFreigabeStangenbewegung`, `commandFreigabeStellungsmeldung` and `commandFreigabeBinaerausgang` share one pattern. Each declares a bool `fDialogEingeschaltetDurchBenutzer`. It becomes true once the matching millisecond counter exceeds `REAKTIONSINTERVALL_NACH_HANDEBENEN_AKTIVIERUNG`. That flag then decides whether the checkbox is reset when the device reports `HANDEBENE_DEAKTIVIERT` or the dialog has not requested the release. The `f` prefix conflicts with `m_bHandebene...Aktiviert` and similar fields, which use `b` for booleans. Renaming it `bDialogEingeschaltetDurchBenutzer` in all three places matches the convention already used in the class.

The renames do not change behaviour. I still need to check scoping, because C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. The three `bDialog...` declarations sit in sibling `if` blocks, so repeating the name is fine, just as the old name was. For `fValue` and `strValue`, I need to confirm that the rest of the position-feedback method declares no local with those names at an enclosing level. I also need to confirm that no field named `fValue` or `strValue` would be silently shadowed. A field would compile but could confuse readers. If there is a clash, I'd pick a more specific name instead.

In the other file, the control deviation `wertRegelabweichungInProzent` is formatted with a literal `1` as the digit count. The value is a percentage, and the constant `LENGTH_BEHIND_COMMA_FOR_PERCENT_VALUES` exists for exactly that purpose. Using the constant ties the deviation to the same precision as the other percent displays. A future change to percent precision will then not skip this field. I could have just added a comment next to the `1`, but that leaves two sources of truth.

This is the only part that may change visible output. If the constant is not 1, the deviation will show a different number of decimals afterwards, so I need to look up its value and confirm that is the intended result. The string passed to `formatString` is already forced to `.` via `Replace(',', '.')`, and that stays as it is. Negative deviations and whole numbers without a separator go through `formatString` as before. Only the digit count may differ.

For tests, the renames need nothing beyond a build and the existing handler tests. Those should still show a checkbox reset only after the reaction interval has passed, and no reset for early answers. For the deviation, a test should feed a known `fRegeldifferenz`, such as one with several decimals, and assert that `wertRegelabweichungInProzent` has exactly `LENGTH_BEHIND_COMMA_FOR_PERCENT_VALUES` digits after the separator. It should match the digit count of the valve position feedback for the same input, so the two stay linked.